The design-time helpers still take parameters typed as the old parse-node classes for constants and string constants. The parser's node types have been renamed, so these helpers no longer line up with the node classes the parser now produces. They need to match again so the design-time code builds and callers can pass the parser's nodes straight in.

CreatePrimitive takes a ConstantNode and builds a CodePrimitiveExpression, parsing a long along the way. CreateStringPrimitive takes a StringConstantNode, checks whether aNode.Token.Kind is TokenKind.StringLiteral, and if so wraps aNode.Token.ToString(). The parser side is moving to new names, probably LiteralNode and StringNode, alongside other renames such as CurrentToken becoming CurrentKind. These helpers therefore point at types that are going away. The narrowest fix is to change only the parameter types and leave the bodies alone. I am not adding adapter overloads or casts, because keeping the old names alive would only hide the rename.

The bodies still read aNode.Token and its Kind. I need to confirm that LiteralNode and StringNode expose Token the same way the old classes did. I also need to check every caller that passes nodes into these helpers. A test should check that an integer literal and a string literal still produce the same primitive values as before.